In the branch that projects the range cube around a view point, the code copies vp's components into three local floats that it uses only once, to build the projected centre. This clutter makes the corner-bounds loop harder to read. It should be removed and the computed bounds left unchanged.

The else branch computes screen-space min and max bounds for a cube of half-size range centred on vp. It does this by projecting the centre once into c0 and then adding signed, range-scaled projection columns cx, cy and cz for each of the 8 corners. Before that, it copies vp.x, vp.y and vp.z into vpX, vpY and vpZ. Those locals feed only the Vector4 that builds c0. Nothing in the loop reads them, so they are dead weight left from a time when each corner was probably built from the components directly.

I will drop the three locals and build c0 straight from vp.x, vp.y and vp.z. vp is a vector value here, so this reads the same numbers, and floating-point behaviour does not change. Before removing them, I still need to check that nothing later in this branch uses vpX, vpY or vpZ. A test should confirm that minX, minY, maxX and maxY for a known proj, vp and range are unchanged.